The test fixture that fakes a web request builds its HttpContext inline, fixed to one root URL, with a workaround for Mono's configuration switch. New Content By Type tests need the same signed-in request against other page URLs, so the setup should be shareable and take any URL.

Right now this fixture's setup loads the example farm, points SPHost.SqlServer at Address, and then builds a request by hand. It saves ConfigurationManager's private configSystem field by reflection, creates an HttpContext for the root URL with EXAMPLE\admin as a GenericPrincipal, and puts configSystem back. That last step is there because under Mono the first request context switches the process to the web configuration system, which fails outside a web application. The upcoming Content By Type tests need exactly this, but for a page under a site such as /sites/news, because SPContext follows the current request. Copying the reflection trick into each test class would scatter a fragile workaround.

So I'm moving it into TestFarm as a Request(url) helper that keeps the same save, set, and restore order and the same user, and calling it here with the root URL. Behaviour here should stay the same. That leaves this file without its Configuration, Reflection, Principal and Web usings. A test should pin down that SPContext resolves the web named in the URL given.